The library-management code that sets up a ration's attached apparatus, machine, material and custom-material controls still refers to the rations library editor by its old nested namespace, brareria.NorvaNia. That editor form, RationManagerForm with its RationManagerTypeEnum, now sits in a top-level NorvaNia namespace, so these references no longer resolve and the file fails to build. The setup should use the form's current namespace so the four attachment controls still initialize with the same type values.

Right now this file imports brareria.NorvaNia and qualifies every RationManagerTypeEnum value in full as brareria.NorvaNia.RationManagerForm.RationManagerTypeEnum. That happens in the initialization that calls Initial on attachApparatus (only when Tool.HasApparatus is set), attachMachine, attachMaterial and customMaterialSelControl. The form and its enum are declared in a namespace called plain NorvaNia, and the new AttachControl and CustomMaterialSelControl under brareria.VelvaFen.LibManager already import NorvaNia. So the old qualified path points at a namespace that is gone. I change the using directive and the four qualifications to NorvaNia.

I could have dropped the qualification and relied on the using directive. I keep the explicit NorvaNia.RationManagerForm prefix to stay close to the existing style. It also avoids any ambiguity, because the enum names like RationManagerType_Material are generic. One thing to watch: a bare NorvaNia written inside namespace brareria.VelvaFen.LibManager resolves to brareria.NorvaNia first if that namespace still exists anywhere. I need to confirm nothing else still declares it. Otherwise I'd need global:: or an alias.

The enum values and arguments stay the same. That includes the DataTable kinds, nLibID and bCanEdit, and the Material value is still used for both attachMaterial and the custom selector. Other files that reference brareria.NorvaNia probably need the same change. Getting a clean build is the main check. A quick UI check should confirm the four controls still load their tables.